The Win32 interop wrappers should be pointer-size correct so the controls work in 64-bit processes. Once SendMessage returns a pointer-sized result, the object picker's tree view hit-test code must still build and keep reporting which part of a node was clicked.

The object picker's tree view sends the hit-test message (TV_FIRST + 17) through the shared User32.SendMessage wrapper. It passes an unmanaged TV_HITTESTINFO buffer, stores the result in an int named treeitem, and reads the flags back from the buffer with Marshal.PtrToStructure. As part of the interop cleanup, SendMessage returns an LRESULT-sized value rather than int, so the plain int assignment no longer compiles. I add an explicit (int) cast at this call and leave the buffer handling as it is, because the flags this code needs come from the marshalled structure, not from the return value.

Keeping the local as IntPtr would be cleaner. However, the return value here is an HTREEITEM, and on 64-bit the cast can cut off its upper bits. I still need to check how treeitem is used further down. If only a zero check depends on it, the cast is harmless. Other callers of SendMessage probably need the same review. A test should click on a node's label and on empty space and confirm that the hit-test flags read back from the buffer are still correct.